In LevelManager, three things are broken. Collected items come back wrong after a reload: the wrong slots are marked found, and a long saved string can overrun into another level's slots. A fresh player looks as though they have already won the first level. The event handlers are never unsubscribed when the manager is destroyed. Saved progress and level unlocking need to be accurate.

The loader walks each level's saved string and marks slot j of that level's slice whenever character j is a digit. But the string holds the indices of found slots, as Collectable saves them, not a per-slot flag. So marking by position marks the wrong slots. It also lets a string longer than collectableCount spill into the next level's slice or past the array end. I'll use the parsed value as the offset, val + index, and skip non-digits. A digit at or above collectableCount could still step outside the slice. I should check how Collectable writes these strings to confirm it never does. A test should save a few indices and check that exactly those slots reload as true.

Separately, LastWonLevelIndex defaults to 0. That means a fresh install reads as having beaten level 0, so I'll default it to -1. I need to check whether callers compare against it in a way that assumes 0, for example when unlocking "won + 1".

The cleanup method is named Destroy, so Unity never calls it. Renaming it to OnDestroy makes the EventManager handlers actually unsubscribe.